The income tax panel wcr20d, which the 027 screen's ttcr02a opens, has no automated check that it lists the right rows. When it is opened for a company, branch and customer with a product group and subgroup range, it should show only that customer's products, with their retained income tax percentage, and only those whose group falls within the range. Another customer's rows, or products outside the group range, must not appear. A regression test against the test database should lock this behaviour in, so later changes to the panel's load query cannot break it unnoticed.

The panel wcr20d loads its subfile subSf1 in runLoad_load04. The inputs appear to be AV20Ec for the company, AV23FilCod for the branch and AV15CRIRRCliCod for the customer, plus group and subgroup bounds in AV38Ini_CEGrpCod through AV41Fin_CESgrCod. It reads CRIRR, the retained percentage per customer and product, and probably joins CEPro for the description and group. Nothing currently checks that the customer filter and the group range are applied. This test file already has tests in the same shape: seed rows under a scratch company code, run a program, then delete the rows in a finally block.

I am adding one test. It seeds two products under company 968, product 501 in group 1 and product 502 in group 5, both in subgroup 1. It then seeds CRIRR rows for customer 7 with both products and a row for customer 8 with product 501 at a different percentage. With a group range of 0 to 3 and a subgroup range of 0 to 9, the only correct result is "501 OLEO 1.50". Product 502 tests the group bound, and customer 8's row tests the customer filter. Cleanup deletes from CRIRR first and then from CEPro, and it runs both before and after the test, so leftovers from an aborted run do no harm.

Driving the panel means building it the way the caller does. I create a GxContext, load the data stores, connect, and instantiate through ClassLoader with the fldcrwp assembly, passing a context, -1 and a new ModelContext. I call screen and initialize by reflection so the subfile exists. Then I set the private AV fields with their exact types: short for the company, branch and group codes, and long for the customer. A wrong type would make SetValue throw. Next I invoke runLoad_load04 and walk subSf1's elements through the GXSubfileBase enumerator, reading getCEProCod, getCEProDes and getCRIRRPerRe.

The percentage is formatted to two decimals with the invariant culture, so the expected string does not depend on the machine's locale. I compare the whole list, not just check that it contains the row, so any extra row fails the test. No production code changes here. If the panel's load is wrong, this test is meant to expose it.